The hearts list (ハート一覧) does not reliably reflect the shown browser's bookmarks. After a bookmark reload it should list each hearted bookmark exactly once, with current name and URL. It should not be missing entries, holding stale ones, or duplicating them across repeated reloads.

Both reload paths in this file build resultList from the browser's bookmarks. That covers the one around line 172 and the one around line 214, which is probably the Chrome path, since the test calls it Page1.ReloadChrome. Neither path writes anything into DB_Heart, yet CollectHeart reads from it. So the hearts view depends on whatever DB_Heart last held. Simply appending on each reload would also pile up duplicates. I plan to drop DB_Heart first, then register resultList with ブックマークのデータベースへの登録(BrowserType, resultList), so the table holds the shown browser's bookmarks once. I want this inside the try, after the loop, so a failed read doesn't wipe the table.

Heart state itself (HeartChecked/CheckHeart) probably lives separately. I still need to check that DropDB_Heart doesn't clear it. A test should heart one of two bookmarks, reload twice, and assert CollectHeart returns exactly that one bookmark with matching Id, Name and Url each time.